Validation failures across the services, such as the invalid illustration cash values check, are thrown as JaldaTec, an exception type whose name is unclear. They should be raised as CustomException instead, with the same messages, so that user-facing validation errors are reported through one clearly named exception type.

Today GetIllustrationDetailYearWise calls ValidateNegativeIllustrationValues before it builds any query. That method runs a query, and if the first cell of the first row is "invalid", it throws a JaldaTec with the message asking the user to change the illustration parameters. The comment above the call also names JaldaTec. Many other services raise the same type for ordinary validation messages: rate type, address, duplicate titles, child records, missing total days and others. So this is a project-wide rename of the thrown type, not a local fix. I keep every message text, every condition and the point where each exception is thrown exactly as they are, and I change only the type and the comment that names it.

I swap in the new type rather than subclassing or aliasing the old one, because mixing two names for the same meaning would leave the confusion in place. I still need to check that CustomException exists and is in scope in each namespace, including CyveNo. I also need to find any catch blocks or middleware that filter on JaldaTec and update them too, or these messages would stop reaching users. A test should confirm that a row returning "invalid" raises CustomException with the unchanged message.